Each database test class in the test project declares its own copy of the ap601 PostgreSQL connection string, and each builds its own unique row key from a fresh Guid in the same way. RecordTests is one of them. These copies should live in one shared place so the tests stay consistent. Then a change to the connection or to the key format only has to be made once.

Right now RecordTests has a private PG constant that holds the full ODBC connection string for the local ap601 database. It uses that constant to open mFC. It also makes msOrderNo by joining "T" with the first 12 hex characters of a new Guid. Dispose then uses that key to delete the rows the test wrote. DataAccessTests and ModuleTests repeat the same pattern, and PrintTests builds its keys from a Guid the same way, so the duplication runs across the whole suite.

I'm moving PG into the AppHarness module as a public constant and adding a Tag(prefix, length) helper there. The module's members are visible without qualification, so in this file I only need to drop the local constant and call Tag("T", 12). Keeping the explicit length of 12 keeps the key the same shape as now, which matters for the column width and the cleanup. Tag's default length is 8, so passing 12 is required here. RecordTests does not drive any window, so it doesn't need to inherit UITest. No new test is needed. The existing record tests should still create and clean up their rows under a unique key.